The image-loading test writes a stray PNG into the machine's shared temp folder, which is the parent of its own temporary directory. The file is left behind there and can clash with other runs. The test should keep every file it writes inside a directory it owns, while still checking that an image outside the image folder is refused.

Right now the test takes the folder from Directory.CreateTempSubdirectory and passes it straight to ImageLoader. To get an image that sits outside that folder, it writes x.png to Path.GetDirectoryName(folder), and that is the system temp root. Every run drops a file named x.png into a directory shared by other processes. Parallel or repeated runs race on the same name, and the file is never tied to this test's own directory. Deleting it afterwards would still leave that race. I'd rather have the test own a private parent directory. I'll create a fresh temp directory as the parent and an Images folder inside it for the loader. The outside x.png then goes into that parent.

The monster records probably point at the outside file with a relative path that climbs one level. That path still lands in the parent, so I expect those entries can stay as they are, though I should check. The x.gif, gnome.png, robe.jpg and broken.png files stay in the loader's folder. The assertions should still pin down two things: a file above the image folder gives null, and the valid images load with their sizes.